The data layer has grown more surface than anything here uses. It offers typed parameters beyond strings, a custom mapper hook on single-row queries, and a value-based Where on update builders. The value converter handles enums, Guids, dates and booleans, and the YCJRD model carries a long field list. Trim this to what callers actually rely on, so there is less to maintain.

Today the TypedValue constructor maps every DataTypes member except Object to a DbType. QuerySingle maps the row through RowMapper and then runs customMapper if one is passed. IUpdateBuilder.Where adds a parameterised condition through AddWhere. I am cutting the enum down to String, so the constructor only needs to set DbType.String. QuerySingle returns RowMapper.Map<T> directly. I keep the customMapper parameter on the signature so existing call sites still compile, and the interface comment states that callers pass no mapper. Update conditions go through WhereSql only, so the Where method leaves both the interface and the builder.

This has to move together with the enum, the interface, the converter and the YCJRD model. I still need to check for any caller that passes a non-string DataTypes value, calls Where on an update builder, or relies on enum, Guid, DateTime or bool conversion. Those callers would break. A test should pin three things. A string TypedValue gets DbType.String. QuerySingle returns the mapped row, or default when no row is read. An update filtered with WhereSql still touches the expected rows.